The static message handler `SetGridViewBingding` in this data-management view has a misspelled name. It should read "Binding". The typo makes the method hard to find and looks sloppy. The fix must not change what the handler does or which message it listens to.

The view's setup code registers a static handler with `SubscriberManager<MessageModel>.Register` under the key "Experssion1". The handler is named `SetGridViewBingding`, and its body is empty. The name is a misspelling of "Binding". I want to rename the method and update the one registration call in this file, so the subscription still points at the same method. Renaming is a pure identifier change. The behaviour stays the same: the handler still does nothing with the message.

The message key "Experssion1" is misspelled too, but I am leaving it alone. It is a runtime string that a publisher probably sends under the same key, and changing it here alone could silently break delivery. Because the method is public static, other code may reference it by name. I still need to search the project for other uses of `SetGridViewBingding` before I rely on the build to confirm the rename. No new behaviour needs a test. A successful build, plus the subscription still registering, is enough.